In HeroUtil, an abilitydata row's value at a strength level is worked out in two places: in bounsText, which builds the bonus text, and in goodsAdds, which sums a bonus type over bag goods. Both spell out the same formula, base plus grow times 0.01 times level. If one copy is edited and the other is not, the shown bonus and the summed bonus will drift apart. The formula should live in one place so both always agree. Behaviour must stay exactly as it is today.

In bounsText, for a non-negative level, the value of a row is the int of column 1. If the row has more than two columns, it adds the int of column 2 times 0.01f times the level. For a negative level it uses only column 2 times 0.01f. goodsAdds runs each row of ability(_Good) whose type matches _Type through the same expression, using _Good.getStrengthlevel(). Its comment even says it counts "as bounsText counts it". That is a promise kept only because the two copies match character for character apart from the level they use.

I'll pull the non-negative branch into a private static helper that takes the row and the level, and call it from both places. The negative-level branch stays inline in bounsText because goodsAdds never uses it. Folding it into the helper would give it a second meaning. The Length > 2 guard has to come along unchanged, so rows with only type and base still give just the base. I'll also point the goodsAdds comment at the helper so the link between the two is named rather than described. This matches the wider tidy-up in the project, which moves the copies of sendCode into ModelBase.

There is nothing else to change, since callers of bounsText and goodsAdds see the same results. A test should check a two-column row at any level and a three-column row at level 0 and a higher level, with the expected values worked out from base plus grow times 0.01 times level. It should also check that bounsText's text matches goodsAdds' sum for the same goods and level.